The chart control's partial class does not agree with itself on field names. The expandable splitter for the common channel properties is called DetailsSplitter in one part, PropertiesSplitter in another, and XStemEXwWk4 in a third. Its ExpandedChanged handler is also referred to by two different names. Several other toolbar, label, menu and grid-column fields are declared under names that do not match how the rest of the class refers to them. The control should build as one consistent class, with every control referred to by a single clear name, so the splitter and grid behave as before and the code can be maintained.

Right now this file declares the designer-backed fields under one set of names. The other parts of the same partial class use different ones. The constructor enables the properties splitter, marks it expandable and makes it visible through DetailsSplitter. The font-scaling code divides the cursor label's size by the system font scale through FirstCursorLabel. Meanwhile, the orientation code elsewhere refers to the same splitter as PropertiesSplitter or XStemEXwWk4. The handler that clamps SplitPosition and saves "CommonPropertiesSplitterIsExpanded" also uses XStemEXwWk4. As long as these disagree, the class cannot resolve its own members.

The cause is naming drift, not logic. The same ExpandableSplitter answers to three identifiers. Its ExpandedChanged handler is wired as y6Yeon7dfhN in one place and PropertiesSplitter_ExpandedChanged in another. The declarations here include names like colorColumn, endColumn, groupColumn, guidColumn, footerButton and SettingsButton. Judging by the replacement names, they probably do not describe what those columns and buttons hold: channel name, maximum value, formula, device name, a search icon, device info. XStemEXwWk4 and y6Yeon7dfhN say nothing about their purpose at all.

I will pick one name per control and use it everywhere. For the splitter, the natural choice is commonPropertiesSplitter, because the persisted setting is already keyed "CommonPropertiesSplitterIsExpanded". Both orientation branches will attach and detach expandableSplitterUpperLower_ExpandedChanged. In this file I will rename the declarations: mainToolStrip becomes layoutToolStrip, FirstCursorLabel becomes firstCursorLabel, and gridContextMenu becomes channelContextMenuStrip. The two separators become layoutSeparator1 and layoutSeparator2, and the mismatched columns and buttons get their new names. I considered adding alias properties that forward the old names to one field. That would keep three names alive for one control and leave the confusion in place, so a straight rename is the better choice.

Nothing in the behaviour should move. The splitter is still enabled, expandable and visible after construction. The label fonts are still divided by fontScale. The setting key and the TrueString comparison stay the same. So do the 22 and 23 unit minimums used when the splitter is expanded. The handler must still be detached before Expanded is restored, so that restoring the saved state does not fire a save. I only need to make sure the detach and attach use the same delegate target in every branch. If one side used the old handler name and the other the new one, the -= would silently remove nothing, and the handler would stack up on every orientation change.

Other parts of the project need checking. The designer's InitializeComponent must create and assign fields under exactly these new names, and any event wiring there has to point at expandableSplitterUpperLower_ExpandedChanged. Any remaining reference to the old names in other partial files has to be updated, including SettingsButton, footerOptionsButton, colorComboColumn and the rest. That includes the orientation methods past the part I have been reading. I also need to see whether any code looks up controls or columns by their Name string, for example to persist column layout. A changed Name property could break that lookup even though the code compiles.

A test should first confirm that the class builds. After that, it should toggle the split orientation several times and check that collapsing or expanding the properties splitter saves "CommonPropertiesSplitterIsExpanded" exactly once per user change. The saved state must be restored on reload. An expanded splitter must never sit below the scaled minimum, whether docked at the bottom or on the right. The cursor labels should still come out at the scaled-down font size.